The screens and overlays hardcode a 1280×720 window size to centre panels and draw full-screen dims. This one is the end-of-game results overlay. If the window size ever differs, layouts drift off-centre and backgrounds stop covering the screen. They should follow the game's configured window dimensions.

Right now the results overlay computes its panel position twice, once where it lays out its buttons and again in Draw. Both places use (1280 - panelW) / 2 and (720 - panelH) / 2 with a 420×480 panel. Draw also dims the whole screen with a 1280×720 rectangle. These literals duplicate the window size that the game presumably sets up elsewhere. Any change to that size would leave this overlay misaligned, and its button hit areas could disagree with what is drawn if only one copy were updated.

I'll reference Game.WindowWidth and Game.WindowHeight in both places, the same way the pause, settings, mode select, records, how-to-play and main menu screens are being changed. Those screens get a using Tetris.Core where needed; this file should probably be checked for the same import. A test should confirm that the panel stays centred and the button rectangles match the drawn panel at the configured size. Other hardcoded values, such as the menu's wrap bounds, still need a look.